The `Gui` enemy script, like many others, imports `System` only so that its random calls must be written out in full as `UnityEngine.Random.Range`. This noisy, ambiguity-prone import should go, and the calls should read as plain `Random.Range` with behaviour unchanged.

Right now the `Gui` class imports both `System` and `UnityEngine`. Both namespaces define a `Random` type, so every call is written as `UnityEngine.Random.Range` to dodge the ambiguity. There are two such calls. One picks `atkCnt` from `Range(0, 2)`. The other sets the parabola's peak height as `1 + Range(0, 3)`. As far as I can tell, nothing else in this class relies on `System`. The import seems to exist only to cause the clash.

Dropping `using System;` removes the ambiguity. Then `Random` resolves to Unity's type, and both calls can become `Random.Range` with the same integer overloads and the same exclusive upper bound. Keeping the import and aliasing `Random` would also work, but it is more clutter for no gain. I'm doing the same cleanup in `Juli`, `TrashObj`, `StageMgr` and `GameLayerRndObj` so the style is consistent. The check that matters is that the project still compiles with no unresolved `System` types. Beyond that, the value ranges should not change: `atkCnt` stays 0 or 1, and `pt.y` stays 1 to 3.